In the environment page's tables grid, clicking a table's name only opens the table when the click lands on the name text itself. A click on the empty part of the name cell, which is most of it for short names, does nothing. Clicking anywhere in the name cell should open the table, matching how users expect a name link to behave. Deleting a table should keep working as it does now.

Right now dgvTables_CellContentClick does two jobs. When the column is _tableName it calls _envNode.SelectTableNode. When it is _tableDelete it calls Controller.DeleteTable and refreshes the grid, the label and the scroll. CellContentClick only fires when the click hits the cell's content, meaning the text. That is why a click in the blank part of the name cell is lost. For the delete column that behaviour is fine, because the content is the image.

I'll leave deletion in the content-click handler and move name selection into a new CellClick handler, wired next to the existing subscription. I don't want to move everything to CellClick, because delete should still need a click on the image. The new handler has to ignore the header (RowIndex below 0) and any column other than _tableName, and it does nothing if the row's Tag isn't a LanridorTable. The database grid and the other table grid probably get the same split. A test should raise CellClick on a name cell and check that the table node gets selected. It should also check that a header click or a click in another column does not select anything.